The report screens choose their behaviour by comparing the selected report type against string literals such as "report_daily", "report_monthly_fbih" or "report_workday_absences". The same literals are scattered across the reports view model: titles and filter visibility, data loading, date range selection, row filtering and the export file prefix. The column layout code repeats them too. A typo in any copy fails silently and falls through to a default branch, and renaming a type means hunting down every occurrence. I want every report type key defined once and referenced by name everywhere, with no change to how any report behaves.

Right now ReportTypeCode is compared against raw strings in several places. One switch sets Title and the Filter*Visibility properties for each type. A second switch dispatches to loaders such as LoadPeriodicReport, LoadMonthlyReport and LoadWorkdayAbsencesReport. Two methods pick the start and end dates from Date or from StartDate/EndDate depending on whether the type is "report_daily". The standard daily-style load filters workdays with a long chain of equality checks, one per type. The export code chooses "FBiH " or "RS " as the file prefix. The column-definitions switch in the reports control duplicates many of the same keys. Nothing ties these copies together, so a misspelled key simply never matches and quietly drops into a default branch or an empty filter.

I'll introduce a single ReportType holder with one named member per key: Daily, WorkOnHoliday, WorkOnSaturday, WorkOnSunday, NightShift, OutsideOfShift, Undertime, LateArrival, EarlyOut, IrregularBreakOut, Modified, Overtime, ShiftSchedules, WorkdayAbsences, NonRecordedAbsences, Absences, Monthly, Periodic, MonthlyFBiH and MonthlyRS. These are used as case labels, so they have to be compile-time constants. Const strings fit that. Every value must be exactly the old literal.

I considered an enum because it is the stricter type, but ReportTypeCode stays a string. Its value is probably supplied from outside this class, from navigation or from view bindings, and those sources would all need converting and parsing. Keeping the key as a string and only naming the values removes the duplication without changing the shape of anything that feeds ReportTypeCode. An enum could come later if the callers are reworked.

The edits are mechanical, but a few spots need care. The daily check appears twice, in the overtime report's date selection and in the standard report's date selection. Both should use ReportType.Daily so the single-day behaviour stays the same. The file prefix keeps its logic: MonthlyFBiH gets "FBiH " and anything else gets "RS ". I'll reword its comment to name the constant instead of the literal. The column-definitions switch in the reports control changes the same way. Daily still has no case of its own there, so it keeps reaching its layout through the default branch; that is existing behaviour and I'm leaving it. A comment in the workday-absences branch still mentions the report_absences case by its old name; it is still accurate, but I may point it at the constant too. After the change I still need to search the whole project, views included, for any leftover "report_" literals, especially wherever ReportTypeCode gets its value.

The risk is a constant whose value differs by even one character from the old literal. It would compile fine but route that report wrong, most visibly MonthlyFBiH versus MonthlyRS, or Overtime, which appears in the dispatch switch, the row filter and the column switch. I'll copy each value directly from the existing literal instead of retyping it.

A test should pin each ReportType member to its exact string, so a later edit can't drift. Beyond that, it's worth checking that setting ReportTypeCode to each key yields the same Title and filter visibility as before, that Daily uses Date for both ends of the range, that the row filter keeps every row for Daily and only rows where its measure is set for each other type, and that the export prefix is "FBiH " only for MonthlyFBiH.